The password-saving dialog code carries casts that do nothing: a packet size converted to the type it already fits into, and a list item cast to the type it already is. They add noise and analyzer warnings. The code should read cleanly with unchanged behaviour.

When it handles the received key object, the code reads rsaKeyobject.PacketSize and casts it explicitly to long before storing it in packetSize. PacketSize is probably already a long, or an integer type that widens to long implicitly, so the cast adds nothing. The bounds check that follows stays as it is. A negative size, or one too large for the payload, still drops the message, and a valid size still takes that many leading characters. Later, in the loop that applies the ID and password to each remote device, item is cast with "as ListViewItem" even though it is probably already typed as ListViewItem. The "as" form also hints that a null result is possible, and that misleads readers.

I drop both casts rather than add suppressions, because the plain assignments compile to the same thing and state the real types. Before removing them I still need to confirm the declared types of PacketSize and of the loop variable. No new tests are needed. The existing payload-size checks should still pass, and a device row should still get its UserName and Password.